The script's setup is incomplete. Nothing loads the animations, particle effects, props, settings or suits. The main menu and the attack-mode menu are never built. Because key input is ignored until the menu exists, the mod stays inert.

On its first tick, and only when the existing startup check reports success, the script should load its assets and settings. Any setting missing from the user's ini should fall back to its built-in default. Key names the ini can't parse should also fall back. The script should then build both menus, so the configured keys, suits and ray options work.

Today the key handler `ly` bails out until the menu exists, and nothing in this part of the class ever creates `mMenu` or `mAttackMode`. The settings fields (`CGAA1`, `io`, `ip`, `B30AA`, `ge`, `B20AA`, `ki`, `BGAAA`, `jc` and the key fields) keep whatever values they were declared with. They are never reconciled with the user's ini. I need one place that does the whole load, and one place that decides when it happens.

I'm splitting this into two pieces. A small function `md` runs once, guarded by `bFirstRun`, which it clears before doing anything else. It constructs the startup check with `myAmmoFile`, calls its `message` method and calls `loadScript` only when `bloaded` is true. It returns `bScriptLoaded`, so the per-tick caller can skip all work while the script isn't loaded. Clearing `bFirstRun` first means a failed check is not retried every frame. The script simply stays unloaded. The tick handler still has to be wired to call `md` and honour its result. I need to check how the tick code is structured before settling that.

`loadScript` is a separate `Friend` sub so that the loading itself is one readable unit. It seeds `ec`, loads animations and particle effects, and creates the three prop models. It then opens the settings ini at `dt & mySaveFile & ".ini"` and `menus.ini`. For most settings I pass the field's current value as the default. That keeps the declarations as the single source of defaults, and I avoid scattering a second copy of every number through the loader. The exceptions are `bEnabled`, `suitHealth` and `suitArmor`, which get explicit literal defaults of True, 500 and 100. The trailing True argument to the `settingsGet*` calls probably writes missing keys back to the file. I should confirm that in `CustomIniFile`.

Keys get a small `readKey` helper rather than repeated inline parsing. It reads the string from the "keys" section with the default's name as fallback. It then tries a case-insensitive `Enum.TryParse` and returns the default if parsing fails, so a typo in the ini can't leave a binding at `Keys.None`. The menu key defaults to F5 and is passed straight to the `TMenu` constructor.

Menus come last, because they display values that were just loaded. The main menu gets a "Remove powers" entry, then one entry per suit from a new `TSuitClass(dt)`, labelled with its Ctrl hotkey. Then come the ray colour items, the two colour presets, ray mode (via `kx()`), the toggles, the time scale and Close, followed by `[me]()`. The attack-mode menu lists the four modes from the `ᙅ` enum, and its index is set from `CGAA1 - 1`. That assumes the stored attack mode lies within the menu's range. A hand-edited value outside it could put the index out of bounds, so I need to check how `TMenu` treats a bad index. `bScriptLoaded` is set only at the very end, so a failure midway leaves the script reporting unloaded.

Tests should cover several points. With an empty ini, every field keeps its declared default, and suit health and armor come out as 500 and 100. A nonsense or lower-case key name resolves to the default or the parsed key respectively. `md` calls the loader at most once, and it returns false for as long as the check has not reported success. After a successful load, `mAttackMode.index` matches the stored mode, and the main menu holds one entry per suit.